When an environment's rotation comes only from its texture's own rotation, the exported viewer rotation is wrong. That value is already in degrees but gets converted to degrees a second time. Every rotation source should reach the viewer correctly so the background matches Rhino.

Today the rotation lookup walks a sequence of candidates in order. First come named parameters read through TryParameter from the environment and its texture. After those, if the texture reports a rotation, it yields rot.Z, rot.Y and rot.X. The consumer skips zeros and returns ToViewer(AsDegrees(r)) for the first non-zero value, so every candidate gets the same unit conversion. The parameter values probably need that conversion. The texture's own rotation is already in degrees, so converting it again distorts it.

I'll apply AsDegrees where the parameter values are yielded. The consumer will then pass r straight to ToViewer. Each source's unit is handled where it is known, and the caller stays simple. The other option is to tag each candidate with its unit or add a flag to the caller, which adds machinery for no gain. I'll note in a comment that the texture rotation is already in degrees. The zero skip now runs on converted parameter values, which should be fine since a zero converts to zero, though AsDegrees still needs a look to confirm. Tests should cover two cases. A texture-only rotation such as 90 should export as 90. A parameter-supplied rotation should still come out converted exactly as before.